The friend tests never check the "last seen" label on a friend's row, so the friends window could show a wrong or missing login time and no test would catch it. The fixtures also give friends and requests no real timestamps: Amy, Bob and Dee carry none, and Cat's is one day after 1970, so any time shown would be decades off. I want the tests to build friends and requests with login and request times close to the present, then assert that Amy reads "Last seen: 2h" and Dee "Last seen: 1d".

Today `OpenFriends` builds its `core.FriendInfo.data` entries with no `addTime` at all, except Cat's request, which has `addTime = 86400`. The tests then find rows by name in the UIGrid. Dee's delete button is found under a row named `10000000000`. Cat's is under `9999913600`, which is 10000000000 minus 86400. So each row seems to be named 10000000000 less its `addTime`, probably so the grid sorts newest first. These names were written by hand from the fixed fixture values.

What's missing is any check of `Lbl_Login` on a friend row. That label turns `addTime` into a relative "Last seen" text, and to test it the timestamps have to mean something against the clock the window reads. With zero or 86400, the label would show a gap of decades, or whatever the formatter does with a huge number, and that is no useful thing to assert. So I'll add a static `Now` in Unix seconds, worked out from `DateTime.UtcNow` against the 1970 epoch. Each fixture then counts back from it: Amy two hours (7200), Bob ten minutes (600), Dee a day (86400), Cat an hour (3600). Fay stays blocked with no time, since nothing reads it.

Giving everyone a real time breaks the hard-coded row names, because they follow the time. Rather than write new literals, which would change on every run, I'll compute the path as `10000000000 - (Now - 86400)` for Dee and `10000000000 - (Now - 3600)` for Cat. That keeps the lookup tied to the same rule the rows use. From the old paths, a pending gift to take doesn't seem to change Dee's row name (hers was plain `10000000000` with `addTime` 0), and I'll note that in a comment next to the path. That claim rests on the old values; if the sort key does mix in the gift flag, the lookup will fail loudly, not pass quietly. Before the path in the removal test, I'll also assert that Dee's `Lbl_Login` reads "Last seen: 1d". The first test will check that Amy's row reads "Last seen: 2h".

Edge cases: `Now` is taken once when the class loads, while the window probably measures against its own clock when it draws the row. The gap between the two is the time the tests take to run. For "2h" and "1d" that is harmless unless a run lasts close to an hour, or the formatter rounds up right at the boundary. It still needs a look whether the label truncates or rounds. I picked exact multiples (7200, 86400) so that a few seconds of drift still truncate to the same unit. Bob's ten minutes and Cat's hour aren't asserted on any label; they just need real values so ordering and naming behave.

The comment above `OpenFriends` should now say how long ago each person was seen or sent their request, and there should be a short comment on `Now` saying the times are counted back from it. The server's handshake may give the client its own notion of now; if so, the client's "last seen" might measure against that and not local UTC. I'll check that a fresh test server's clock doesn't drift from `UtcNow` in a way that would shift the label.

The tests should pin down that the login label shows the hour and day units in that exact wording, and that row names still follow 10000000000 minus the time, for both friends and requests. The deletion assertions for Dee and Cat stay as they are, so the removal flows are checked exactly as before.